The Xtran and Xmsi configuration code refers to several types through short, relative names such as `CloneManager.ConfigCloneManager` in the `CopyFrom` overrides. These names are fragile and can resolve to the wrong type or fail to resolve. The overrides should bind unambiguously to the intended clone-manager type so the build is reliable.

In this processing-block main-path class, `CopyFrom` takes its clone manager parameter as `CloneManager.ConfigCloneManager`. That is a partial name. It only binds if some enclosing namespace or using directive makes `CloneManager` resolve to `ch.AlraBex.Lantaria.Common.Configuration.CloneManager`. Inside `ch.AlraBex.Lantaria.Configuration.Dms.Xtran`, that lookup probably depends on which usings happen to be present. Another namespace or type named `CloneManager` could shadow it, and other files in this cleanup are changing or dropping usings. I will spell the parameter type out in full, as `ch.AlraBex.Lantaria.Common.Configuration.CloneManager.ConfigCloneManager`. I prefer this to adding yet another using, because it binds the same way whatever the file's usings are.

The body stays as it is: the base call and the copy of the source block's fields. The sibling `CopyFrom` overrides in the analog output, the tacho input channel and the Xmsi profibus port get the same fully qualified parameter, so they all bind the same way. A build is the main check. An existing clone test should still show the copied fields and separate PhysicalValue instances.